The setter that changes the number of lights on a graphic window is hard to read. Its local variables have meaningless names like `array`, `array2`, `lightObject` and `lightObject2`. A reader has to trace each one to tell the previous lights from the resized ones. That makes the fifteen-line property copy easy to misread or to break when someone edits it later. The setter should read clearly as copying settings from the old lights to the new ones. Its behaviour must stay exactly as it is today.

Today the numLights setter first captures `this.lights` into a local, then overwrites `numLights`, and then allocates a second array of that size. It fills every slot with a fresh `LightObject(this, i)`. When the old array exists and the index is below its length, it copies fifteen properties across, from Ambient through Type, including the oddly named Enabledk. Only after the loop does it assign the new array to `this.lights`. The comments already explain this ordering carefully, but the code beneath them says `array`, `array2`, `lightObject` and `lightObject2`. Nothing in those names tells you which side is the source.

That is the real hazard. The copy block is a long run of assignments where the direction matters. With `lightObject2.X = lightObject.X`, a careless edit could flip one line and silently reset a light's setting instead of preserving it. I want each line to read as "new light gets old light's value". Renaming to `oldLights`, `newLights`, `oldLight` and `newLight` does that. It also lines the code up with the comments, which already talk about the old array and the new array.

I am keeping this a pure rename and not restructuring the setter. I could move the copy into a method on LightObject or use a resize helper, but that would touch LightObject itself and risk changing which properties get copied or when. The ordering the comments describe also has to stay put: the old array is captured before `numLights` changes, and `this.lights` is assigned only after the loop. A rename keeps the control flow, the bounds check `i < oldLights.Length`, the null check and the property list identical. Enabledk keeps its name. What it means is unclear to me, and renaming a property is a different kind of change.

None of the edge cases change. A count of 0 still produces an empty array. Growing still leaves the extra slots with LightObject's defaults. Shrinking still drops the tail. A negative count still throws from the allocation after `numLights` has already been written. That ordering is untouched here and needs its own look separately.

A test should pin down the behaviour the rename must not disturb. After growing, the existing slots carry the old values for all fifteen properties, and the new slots have defaults. After shrinking, the remaining slots keep their values. Setting 0 yields an empty array. Every slot is a new instance, not the old object reused. Checking the copy direction property by property is what would catch the mistake the clearer names are meant to prevent.